The item store writes its saved item list to PlayerPrefs as a ";"-joined string and reads it back by splitting on ";". The delimiter is repeated as a bare literal in several places. Load and save should share one delimiter definition so they cannot drift apart and break stored lists.

Right now ItemStore builds the saved string by appending each Item.ItemType plus ";". It then trims the trailing delimiter by removing ";".Length characters. On load it splits the PlayerPrefs value with ";"[0]. That is three separate copies of the same literal across the load and save paths. If someone edits one and misses another, the saved lists stop round-tripping. Nothing would report an error; items would just quietly go missing, because any chunk not found in the buffer is skipped. Other classes are also moving their PlayerPrefs keys and magic numbers to named values, so this file should do the same.

I'll use a single string field, separator, in all three places. Save appends it and trims separator.Length characters. Load splits on separator[0]. Keeping it a string keeps the trim length correct. Split takes only the first character, so separator must stay a single character for load and save to agree. I still need to confirm where separator is declared and that it equals ";", so that lists already saved keep loading. A test should save a list, load it, and check that the same items come back in the same order.